The SelectByValue overload for a nullable int builds its comparison string through a convoluted round trip that converts an already-typed value back to int and wraps it again. It should be simplified to compare each item's Value directly to the value's string form, keeping the same null and numeric behaviour.

Right now the int? overload of SelectByValue checks whether value is null, casts null to int? or passes value through Convert.ToInt32, and only then calls ToString on the result. Since value is already an int?, the conversion adds nothing. A null Nullable<int> gives the empty string from ToString, and a non-null one gives its number's text, so calling value.ToString() directly selects exactly the same items. That matches the existing comment: null selects items whose Value is "", and 5 compares as "5". Once the Convert call goes, nothing else in the file probably needs System, so I can drop that using directive as well.

The behaviour must not change. A test should pin down that null selects only empty-Value items and that a value such as 5 selects only the item with "5". It should also confirm that the prior selection is still cleared first.